The COM event provider classes for interfaces such as IUnschedulabilityReasonEvents do not implement their matching _Event interfaces. Code that holds only the event interface cannot subscribe through the provider. Each provider should implement its event interface, so callers can attach and detach AfterModify and BeforeModify handlers through that interface, across all the event providers.

Today IUnschedulabilityReasonEvents_EventProvider derives only from System.IDisposable. It keeps the connection point and an ArrayList of sink helpers, and it exposes add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify as plain methods. Because the class does not declare IUnschedulabilityReasonEvents_Event, a caller that casts to that interface has nothing to bind to. I plan to add the interface to the base list and implement its two events explicitly. Each add and remove accessor forwards to the existing method. That keeps one code path for advising and unadvising sinks, so the current behaviour stays the same: every add advises its own sink, and a handler added twice is called twice. Explicit implementation also keeps these events off the public surface of the class, where they could clash with the accessor-style method names.

The same gap exists in the other providers, including the ones for ISCSuggestedTime, IHCAvoidConcurrency and IIncludeStaffMemberSCs, so I will change each of them the same way. IIncludeStaffMemberSCs needs more forwarding events because its interface has more of them. A test should cast a provider to its _Event interface, add a handler and check that it fires. It should then remove the handler and check that the sink is released.